Tests that auto-dismiss modal message boxes sometimes hang. If the test helper clicks a message box's button before the box's modal loop has started, the click is lost. The helper then never tries again, and the test waits forever. Message boxes should keep getting clicked until they close, while each message text is still recorded only once.

On each tick, the watcher walks Application.OpenForms and skips any form that is not visible, not modal, or already in `seen`. When it finds a MessageBoxForm, it adds the box to `seen`, records its text (read from the private msgbox_text field, falling back to f.Text), and clicks the matching button or the first button. The box goes into `seen` on that first visit, so it is clicked only once. If that PerformClick lands before the modal loop is running, it has no effect, and the box stays open because later ticks skip it.

I'm removing the `seen` check from the shared skip condition. A message box is now clicked on every tick while it stays open. `seen.Add` returning true still guards the Messages entry, so each box's text is recorded once. Custom forms passed to `handler` still need to be skipped once handled, so that branch gets its own `!seen.Contains(f)` check. A test should show that a box visible before its loop starts still closes, with exactly one entry in Messages.